When this control is removed from its window and later attached again, for example when reused in a list or re-added to a layout, it no longer gets OTF, range or cancel broadcasts. It should respond to those broadcasts again every time it is back on screen.

Right now the constructor path calls SetupOtfBroadcastReceiver, SetupRangeBroadcastReceiver and SetupCancelBroadcastReceiver once. OnDetachedFromWindow unregisters them, and its doc comment says broadcasts stop reaching the control. Nothing registers them again, so a view that detaches and reattaches goes silent for the rest of its life. I'm adding an OnAttachedToWindow override that calls base and then re-runs each setup method. Each call is guarded by a null check on its receiver field, so on the first attach, when the constructor has already registered them, nothing is registered twice. That guard only works if OnDetachedFromWindow sets the fields back to null after unregistering. I still need to check that, and change it if it doesn't. I'll also update the doc comment to mention re-registration.

A test should detach and reattach the view, send each of the three broadcasts, and check the control reacts. It should also confirm that a single attach does not register any receiver twice.